The counter type tab in reference-data management lists counter types that have been deleted, alongside the live ones. Other entity lists hide deleted items, so the tab is inconsistent and confusing. The tab should show only counter types that are not deleted.

The counter type controller builds an EntityRepository whose GetAllLightAction returns client.GetCounterTypes() directly. There is no full getter, so the edit form works on the listed object. That service call is the only list operation for counter types. Unlike the list operations behind the other tabs, it also returns types with IsDeleted set, which is why deleted ones show up in the grid.

I can't ask the server for a different list, so I filter on the client. I keep items where IsDeleted is false and materialize them with ToArray, so the repository still gets an array-like result. This needs System.Linq. Add, update and remove stay as they are. I'll also widen the comment so it says why the filter exists. A test in the management tests should remove a counter type through the tab's repository, reload the list, and check that the type is gone from it.